The tests check GOST-encrypted output with their own hand-written decryption instead of the library's `Encryption.Decrypt`. That decrypt still builds a plain `EncryptedXml`, so it is unclear whether it handles GOST 28147-89 documents. Signature checks with certificate-chain validation are also untested, because the sample insurer certificate is not trusted. Both paths should be exercised end to end against real sample data.

`DecryptForFss` repeats the decryption by hand. It gets the session key from `GetDecryptionKey` with the fss certificate, takes the first 8 bytes of CipherValue as the IV, and runs CBC with ISO10126 padding. Tests that pass through this helper prove nothing about `Encryption.Decrypt`, which probably cannot resolve the GOST algorithm because it uses plain `EncryptedXml`. Once `Decrypt` uses `GostEncryptedXml`, the helper is redundant. I will delete it and its `System.Security.Cryptography` import, and point the tests at `Decrypt`. The round-trip assertion then checks that the document comes back equal to the original. Decrypting with the insurer certificate should fail with "Ключ для расшифрования сообщения не найден.".

For chain validation, I will add a helper that puts the insurer certificate into the CurrentUser Root store. The fss certificate stays untrusted on purpose, so that an XML signed by fss fails with "Цепочка не прошла проверку". The tests should then pin down three things. A valid insurer signature with `VerifySign(…, true)` passes. A tampered body returns false rather than throwing. Input with no Signature or Security element still reports its existing error.